The watch-handling class is full of bare numbers: error code 6 on every validation failure, 65536 as the field-id ceiling, -1 as the starting sequence number, and 4 and 5 as callback codes. Worse, image, update and timeout callbacks reuse the watch-type values as callback codes. Readers cannot tell what a number means, and the callback codes depend on two unrelated sets of values lining up by chance. I want every one of these replaced by the project's existing meaning, consistent with the engine and the related classes, with no change to behaviour seen by callers or notify implementations.

WatchInfo validates its inputs in the constructors, setFlashInterval, the expandImage paths, expand, contract and buildImageRq, and on every failure it throws OMErrors.OMcreate with the literal 6. The field-id checks reject ids below 0 or above the literal 65536 before checking the reserved range and the PRO_aiRsvd list. Both constructors start PRO_lLastProcSeqNum at -1. When the watch fires callbacks, it passes codes to PRO_oNotify.notify: WATCH_IMAGE for image delivery, WATCH_UPDATES for updates, the literals 4 and 5 for flash on and flash off, and WATCH_IMAGE_AND_UPDATES for the timeout.

That last group is the real problem. The watch-type constants describe what a subscription asks for, and the callback codes describe which event is being reported. Judging by the other classes, the type constants are probably 1, 2 and 3, and the callback codes are probably 1 to 5. These sets overlap only by accident. Passing WATCH_IMAGE_AND_UPDATES to signal a timeout only works because the number happens to match. Anyone who reorders the type constants would silently break every notify implementation.

The remedy is to name each value after what it means. Validation errors become OMErrors.OM_PROTOCOL, which the related finder class already uses for the same kind of check. The field ceiling becomes RqInfo.MAX_FIELDS, the bound RqInfo already applies to its own keys and selectors. The starting sequence number becomes OmneStreamEngine.INITIAL_SEQ_NUM. The callback codes become OmneStreamEngine.IMAGE_CB, UPDATE_CB, FLASH_ON_CB, FLASH_OFF_CB and TIMEOUT_CB. I could define private constants inside WatchInfo, but the callback codes are a contract between the engine and its notify implementors, so they belong on the engine. The engine, RegInfo, RqInfo and the command classes are getting the same treatment, so everything ends up pointing at one definition.

Because this is meant to change nothing at runtime, each named value has to equal the literal it replaces. I still need to confirm that OM_PROTOCOL is 6 and that MAX_FIELDS is 65536. If MAX_FIELDS were smaller, ids that pass today would start being rejected. INITIAL_SEQ_NUM has to be -1, since the sequence-processing code probably compares against that. IMAGE_CB, UPDATE_CB and TIMEOUT_CB must keep the values that WATCH_IMAGE, WATCH_UPDATES and WATCH_IMAGE_AND_UPDATES carry now, and FLASH_ON_CB and FLASH_OFF_CB must be 4 and 5. Otherwise existing notify handlers that switch on the code will misroute events. The code 7 used elsewhere in the engine is a separate error and needs its own look rather than being folded in.

Beyond this class, any notify implementation in the project that compares the code against WatchInfo's type constants should move to the engine's callback names. The finder dump, the type parsing and the reconnect logic are also being switched to the WatchInfo type constants. I should search for remaining literal 1–5 comparisons on callback codes, and for 53005 and similar magic ids, which the command classes are already being moved away from.

A test should pin the observable contract. A recording notify implementation should receive the same codes as today for an image, an update with and without cache, flash on, flash off and a timeout. Constructing a watch with a field id of exactly the ceiling should still succeed, one above it and a negative id should fail, and so should a reserved id. Those failures and a non-positive flash interval should raise the same error code as before. A freshly built watch should report the same initial last-processed sequence number.